The bloom quality component spells out `SelneRo.QualityManager` in full every time it touches the quality manager: subscribing to `onChange`, unsubscribing, the handler's parameter types, and the level check that turns the post-process layer on or off. Those lines are long and hard to read, and the style does not match code that uses the short name. I want the component to refer to the quality manager by its short name throughout, with no change in behaviour. Bloom should still follow quality changes, and the layer should still switch on at Middle quality and above.

Today the component subscribes `OnQualityChange` to `SelneRo.QualityManager.onChange` in Awake with `System.Delegate.Combine`, then calls `UpdateQuality`. On teardown it removes a freshly built delegate for the same instance and method with `System.Delegate.Remove`, which matches by equality. In `UpdateQuality`, when `ppl` exists and `checkPostState` is set, it sets `ppl.enabled` to whether `currentLevel` is at least `QualityLevel.Middle`. Every one of these spots names the type in full, including the repeated generic arguments of `UnityAction<QualityLevel, QualityLevel>` in both the construction and the `as` cast. That makes the lines very long.

I will shorten each reference to `QualityManager` and leave the logic alone: the same Combine and Remove calls, the same cast, the same `>= Middle` comparison and the same `checkPostState` guard. For this to compile, `QualityManager` has to resolve from this file's scope. That probably means a `using SelneRo;` at the top, which I still need to confirm or add. I also need to check that no other type named `QualityManager`, such as one in `UnityEngine` or a project namespace the file imports, makes the short name ambiguous or binds it to the wrong type. If two types share the name, the code could compile against the wrong `onChange` and the bloom would quietly stop reacting. I am keeping the explicit `Delegate.Combine`/`Remove` form instead of switching to `+=`/`-=`, so the name is the only thing that changes.

For testing, the component must build. After Awake, changing the quality level should call `UpdateQuality` again. After teardown, a quality change must no longer reach the removed handler. With `checkPostState` set, the layer should be enabled at Middle and above and disabled below Middle. Without it, the layer's enabled state should stay untouched.